In the trimmed/weighted regression, the total and residual sums of squares still count points with zero weight, while the mean and error degrees of freedom count only weighted points. As a result, R², the F statistic and the residual variance are wrong whenever points are trimmed. All of these statistics should use the same weighted data.

At present, mean_Y and dfError come from the weighted count. The two loops that fill sum_Squares_of_Y and sum_Squares_Resid, though, add the squared deviation of every point up to n without using wts[ii]. The comment above them says this plainly. A trimmed point therefore adds to both sums even though it plays no part in the mean, the fit, or the degrees of freedom. That inflates the residual error and skews the ratio of explained to total variation. The fix is to multiply each squared term by wts[ii] in both loops, just as the weighted mean already treats each point. I'll also rewrite the comment so it stops describing the mismatch.

I'm not skipping points with a zero-weight test. Multiplying by the weight handles 0/1 trimming and any fractional weights in one step, with no special case. The statistics built later from these two sums should follow automatically, but I still need to check them. A test should trim one large outlier and confirm that both sums, and everything derived from them, match a fit run on the data with that point deleted. It should also confirm that an all-ones weight vector gives the same results as before.